Every time the applicant list is refreshed from the server, the "new friend request" flag gets set if any application is returned, even ones the player has already seen. The flag should only turn on for applications that were not held before the refresh, so the notification means something.

Right now the refresh branch records lastRequestTime and then calls cache.Clear() before BuddyRequest.GetApplyList() is sent. When the response comes back, each FriendData whose id is missing from cache is added and sets gotNew = true. Since cache was just emptied, every returned application counts as missing, so gotNew fires on every refresh that returns anything. The cause is that the clearing throws away the only record of what was already known.

I keep the clear-before-fetch behaviour, because other code may rely on the cache being empty while the request is in flight; that still needs a look. Instead of clearing in place, I hold the old DictList in a local seen and assign a fresh one to cache. The callback still uses cache.ContainsKey to skip duplicates within one response. It now ORs in !seen.ContainsKey(friendData.id), so a flag that is already set stays set. A test should pin down three cases: a refresh returning only previously cached ids leaves gotNew false, a single unseen id sets it, and a repeated id within one response is added once.